The region describing the three frequency synthesizer board types (fsyH, fsyLL, fsyHH) has only a summary comment and no contract. Callers need one shared description exposing crystal and grid frequencies, frequency limits, multiplier/divider/ADC maximums and a default oscillator, so they can work with any synthesizer board uniformly.

The region is headed as the base for the three synthesizer board types and mentions the former DFBFSynthHDescription, but it declares nothing. I'll define an interface there that extends IStationDescription, so a synthesizer description is still an ordinary station description and also carries synthesizer data. The members are the read-only properties Fcrystal and Fgrd, which per their comment bound the multiplier and divider limits, plus getters for the no-heterodyne lower frequency limit, the upper frequency limit, the MS, MC and MR maximums, the ADC maximum, and a default IOscillator.

I'm keeping the limits as methods rather than properties, probably because each board works them out from its own crystal and grid values. This adds a contract only. The description classes for fsyH, fsyLL and fsyHH still need a look to see whether they should implement it. A test should check that each implementing board returns a lower limit below its upper limit and positive MS, MC, MR and ADC maximums.